When local template creation throws during an async hybrid enrollment or an async add-device flow, the exception escapes the continuation. Reading the result of the faulted step rethrows it, nothing catches it, and the exception detail is never logged. A thrown error during template creation should be treated the same as a template step that returns false. The usual "cannot create the local template" report should be written, the cloud step should be skipped, and the actual exception should be logged so the failure can be diagnosed.

Right now, in both AsyncHybridEnrollment and AsyncAddDevice, the template-creation task is followed by a ContinueWith that tests task.Result straight away. When the template step faults, reading task.Result throws an AggregateException inside the continuation. A comment already in AsyncHybridEnrollment admits this: there is no handler for it. The continuation task then faults as well. As a result, the else branch never runs, so the ReportLogHelper entry saying cloud enrollment or cloud match won't be performed is never written. The original exception stays hidden inside a task that probably nobody observes.

I could wrap each continuation body in try/catch, or split the work into OnlyOnRanToCompletion and OnlyOnFaulted continuations. Both options duplicate the existing failure reporting or reshape the flow. It is simpler to guard with !task.IsFaulted before touching task.Result. Because of short-circuiting, Result is never read on a faulted task. A fault then falls into the existing else branch. There I log task.Exception.ToString() through logger.Error and let the current reporting run unchanged. I also update the stale comment in AsyncHybridEnrollment so it describes the new behavior. A cancelled antecedent is not IsFaulted, so reading Result would still throw in that case. That appears unlikely for this work, but it is worth keeping in mind.

Tests should pin down three cases for each method. First, a template step that throws produces the logger.Error line and the ReportLogHelper failure entry, and the capture or match callback is not invoked. Second, a step that returns false still takes the failure path and does not log an exception. Third, a step that returns true still proceeds to the cloud step.